Writing the custom TIFF tags (software name, copyright, and the binary tag 37500) back into an image file does not reliably work. The method opens the file for reading and then reopens the same path with FileMode.Create while the read stream is still open. The decoded frame is still tied to that read stream when it is saved. Adding metadata to an existing TIFF in place should rewrite the file cleanly, with the pixels and color contexts intact.

Today the method opens strFileName with FileMode.Open and builds a BitmapMetadata with the custom tags. It creates a TiffBitmapDecoder with BitmapCacheOption.Default and wraps decoder.Frames[0] in a new BitmapFrame. Then, still inside the read using block, it opens a second FileStream on the same path with FileMode.Create and calls encoder.Save. Default caching decodes lazily, so the frame still needs the source stream during Save. At that point a second handle truncates that same file. Either the open fails because the first handle blocks it, or the encoder reads pixels from a file that has just been emptied. Both are wrong.

The fix is to make the frame independent of the source before touching the file. I switch the decoder to BitmapCacheOption.OnLoad so the whole frame is decoded while the read stream is open. I move the TiffBitmapEncoder declaration above the first using so it outlives that block. I close the read stream, then open the path with FileMode.Create and save. Writing to a temporary file and swapping it in would also avoid the clash, but it adds file juggling the code does not need once the frame is fully cached. The catch is memory: the whole image is held while the file is rewritten. For a single frame that is acceptable. Only Frames[0] is carried over, as before.

A test should write tags into an existing TIFF at a known path and check that the call returns true. It should reopen the file and confirm the tag values are present and the pixel data and dimensions are unchanged.